In GameState, the loop that unlocks scenes once enough gentlemen are finished keeps each row's name in a variable called `text`, which says nothing about what it holds. Give it a name that shows it is a scene id, so the unlock logic reads clearly and is easier to maintain, with behaviour unchanged.

The loop walks Google2u.SceneList.Instance.Rows. For each row it takes the matching entry from rowNames. It unlocks the scene when _ToUnlock is non-zero, not -1, and no greater than gentelmenFinished, and the scene is not already in Data.ScenesUnlocked. That row name is what gets passed to ScenesUnlocked.Contains and to UnlockScene, so it is in effect the scene's identifier. Calling it `text` hides that, and a reader has to trace its uses to understand the check. I am renaming it to sceneId.

This is a local rename inside one loop body, so nothing outside the method needs to change. The conditions, the loop bounds and the call to UnlockScene stay exactly as they are. I am deliberately not touching the redundant-looking pair of `!= 0` and `!= -1` checks, or the spelling of gentelmenFinished, because that would change more than the name. No new test is needed. Any existing coverage of scene unlocking should pass unchanged.